The MSCONS reader gets several ordinary interchanges wrong. A message whose UNT reference differs from its UNH is quietly left out, so the transmission still passes validation. Messages inside UNG/UNE functional groups are not read properly. Released characters such as "?+" or "??" inside a value come out mangled. Quantities written with a comma decimal mark under UNA:+,? ' are misread. I need every message listed exactly once, with a bad one making the transmission invalid. Grouped messages should be read like ungrouped ones, released characters should stay literal data, and quantities should follow the interchange's decimal mark.

Right now a message only reaches edt.Messages from the bottom of the segment handler. After each segment is appended to msg, the handler checks msg.IsValid() and adds the message if that returns true. IsValid needs both UNH and UNT with equal reference numbers, so a message whose trailer carries another reference is never added. Validation then never sees it and the transmission looks fine. The comment there also admits the opposite fault: a message that stays valid across later segments is added again each time. I want each message added once, when it starts. So on UNH, once the interpreter returns an instance, I add it to edt.Messages straight away and drop the IsValid check at the bottom. An invalid message is then present and makes Validate fail, and nothing is added twice.

Functional groups are the second gap. The segment type enum says UNG has no class, so a group header has nowhere sensible to go and probably ends up in or around the previous message. I'll add a UNG case that sets msg to null, so the header goes into no message and the next UNH starts cleanly. That needs a UNG segment class in another file, and the enum comment must drop its "UNG has none" remark. How UNE is currently handled between groups is worth a look, because the group test puts a UNE after each message.

The release character handling is the biggest mess. CreateSegment splits on the component separator and then joins only the first data element that ends in the release character with the one after it. So a second "?+" in the same segment is split wrongly. AddField has its own index juggling for component separators. Both strip every release character with Replace, which turns "??" into nothing instead of a literal "?". Patching these branches again would keep the same flaws.

Instead I'll have one splitting rule. A separator splits the text unless it follows an odd run of release characters. A lookbehind that allows an even run, not itself preceded by another release character, expresses that directly. The same regex works for both separators. The release characters stay in the parts after splitting. Unescaping happens last, in AddField, by replacing each release character plus the following character with that character. That way "??" becomes "?" and "?+" becomes "+". A lone release character at the very end has nothing after it and stays as it is. I'll escape the grammar characters with Regex.Escape, since "?" and "+" are regex metacharacters. A hand-written character scanner would also work, but the regex is shorter and hard to get half right.

For the decimal mark, quantities are parsed with en-US culture and NumberStyles.Any. That means "12,5" under a comma UNA probably reads as a thousands-grouped 125, not 12.5. The message needs to know the mark. When I create it at UNH, I'll set msg.DecimalMark from Grammar.DecimalMark, falling back to '.' when that is null. The message class gets a DecimalMark property, and its quantity parsing replaces the mark with a point before parsing. Those parts live elsewhere.

Tests should pin down several things. Comma quantities under UNA:+, should read as 12.5 and 1234.567. Two grouped messages should both be read, with the right segment counts, and the transmission should validate. The location names "DE?+01?+X" and "DE01??" should come out as "DE+01+X" and "DE01?". A mismatched UNH/UNT reference should leave exactly one message and make Validate return false. That last test should use both numeric and alphanumeric references, since the reference is compared as text.